Some of the editor code is harder to read than it needs to be. In the zoom routine, the horizontal anchor coordinate is stored under the name `previous`, while its vertical partner is called `vertical`. This makes the keep-the-point-under-the-pointer logic look asymmetric and confusing. The overflow tools menu builds its "All tools are visible" placeholder through a throwaway single-letter variable. A nearby comment on the double-click text-edit check also describes C# pattern precedence wrongly. I want these places tidied so they read clearly and honestly, with no change to zoom, menu or editing behaviour.

`ZoomBy` takes an anchor, either the pointer or the viewport centre. It converts the current scroll offset plus the anchor into image coordinates by dividing by the old `scale`, then clamps the new scale between .02 and 8 and clears the zoom box. After that it applies the scale, forces layout, and scrolls so the same image point sits under the anchor again. The horizontal image coordinate is held in `previous`, and the vertical one in `vertical`. `previous` sounds like it might be the old scale or an old offset, which is exactly the kind of misreading that leads someone to "fix" working math. Renaming it to `horizontal` makes the pair symmetric and self-explanatory. I keep `old` as it is, because it really is the previous scale.

In the toolbar builder, when no tools are hidden, the code creates a disabled `MenuItem` into a variable `d` only to add it on the next statement. Adding the item inline keeps the same header text and `IsEnabled=false`. The guard on `hidden.Items.Count==0` stays the same, so the menu is still never empty. I prefer this to a helper method, since it is a single use and the comment above already explains the intent.

The double-click check in the editor window's mouse handling has a comment claiming the `or` binds as `(a && b && Tool is "Text") or "Callout"`. That is wrong: `or` there is a pattern combinator, so the test is `Tool is ("Text" or "Callout")` inside the `&&` chain. I correct the comment rather than the code, because the code already does what is wanted. A misleading comment like that invites someone to add parentheses or restructure the condition for no reason.

None of this should alter behaviour, so there are no new edge cases. If tests exist or get written, they should pin the zoom invariant: the image point under the pointer, or under the viewport centre when there is no pointer, stays put after zooming, including when the scale hits a clamp bound. They should also check that the overflow menu shows the single disabled placeholder when every tool is visible.